The Plug and Wire grid column code refers to column captions for part number, part name, serial number, serial name, customer number, sub-part number and part type. The shared caption class in CircuitDesignPackage.Data does not have them, so that code does not build. These captions should exist in the shared class under the names the callers already use. Each should come from the menu localizer like the other captions, so the headers show translated text that matches the rest of the property and library grids.

The caption class in CircuitDesignPackage.Data is a flat set of public static string fields. Each field is set once by Localization.LocalizerUtil.GetMenuLocalizer().GetCaption with a member of LocalizationPackage.MenuStrings. Examples are PropertySubPart, Location, Obsolete, Alias and Bookmark. The Plug and Wire column code reads PartNo, PartName, SerialNo, SerialName, CustomerNo, PropertySubPartNo and PropertyPartType from this class. None of them is declared, so that code fails to compile.

I'll add the missing fields in the same shape as the existing ones. The two property captions go beside PropertySubPart, and the part and serial captions go after Bookmark, with a short comment saying which callers use them. I could make each caller call GetCaption inline instead. That would scatter localizer lookups across the grid code and break the pattern every other column caption follows here, so the central fields are better.

The new fields depend on LocalizationPackage.MenuStrings having members named PartNo, PartName, SerialNo, SerialName, CustomerNo, PropertySubPartNo and PropertyPartType. That still needs a look. The note about AllItem shows that a caption does not always come from a string of the same name, so I need to confirm each of these really has a same-named string and does not borrow another one. If a member is missing, it has to be added to MenuStrings along with its translations.

These are static initialisers, so they run when the class is first touched and capture the language active at that moment. That matches the existing captions, and I'm not changing it here. The SerialNo and PartNo-style names also appear as properties on LibraryBasis. Those live on a different type, so there is no clash, but callers should refer to the caption class explicitly.

A test should check that each new field equals GetCaption for its MenuStrings member, and that none of them is empty. The Plug and Wire column code should then build and show these headers.